The test helpers can start the main form and run code on the UI thread. They have no way to click a control as a user would, or to step through Category, Manufacturer and Group by name. So the new browse and list tests can't drive the app end to end. I want both abilities added as shared helpers.

Today the test module has Host.Invoke wrappers and OnUi overloads for running code on the UI thread, and nothing else that mimics a user. The tests I'm writing need to press Form1.Button1 and Form2's Button1. Some screens also use PictureBox controls as buttons, and PerformClick exists only on buttons. So I'll reach the protected OnClick through reflection with BindingFlags.NonPublic Or Instance. That works the same for any Control and fires the real Click handlers.

For browsing, the combo items probably carry extra text after the name, so I'll match on the name followed by a space. This keeps "Series One" from matching a longer name whose next character after "Series One" is not a space. The boxes are set in order, Category, then Manufacturer, then Group, because each choice likely refills the next box. Fewer names just stop early. An unknown name gives FindIndex −1, which clears the selection and doesn't throw, so a test should assert on the results. Both helpers touch controls, so they must be called inside OnUi. The tests should then pin down the page count, the tile names, the prices and the records saved.